The SDK type classes in Sdk.Ebx, such as BoxOfficeEventToEntityEventEntityData, are cluttered with fully qualified names. Every metadata attribute is written with a global:: prefix, and pointer fields and their backing fields are typed as global::Sdk.PointerRef. That makes the files noisy to read and review, and it is out of step with hand-written code. We want these classes to use plain attribute names and plain PointerRef, matching the style of the neighbouring Box Office classes that are being cleaned up the same way. Behaviour, metadata values and layout must not change.

Right now BoxOfficeEventToEntityEventEntityData carries global::-qualified attributes at both levels. At class level these are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. On the EventsToEntityTable and placeholder properties they are HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The EventsToEntityTable property and the protected _EventsToEntityTable field are both typed global::Sdk.PointerRef. None of this qualification is needed for meaning. The class already sits in namespace Sdk.Ebx, so PointerRef from Sdk should resolve through the enclosing namespace. The attributes are presumably visible unqualified, since sibling classes like BoxOfficeEventToEntityEventTable and BoxOfficeEventDescription are being written the same way.

I only strip the prefixes. Every argument stays exactly as it is: the class meta (48, 8, 24, "IgniteAudioShared"), both GUIDs, the hashes, the field meta offsets 32 and 40, and field indices 1 and 2. I leave typeof(global::Sdk.Ebx.BoxOfficeEventToEntityEventTable) and the (global::System.Type)null cast untouched. Those are expressions inside attribute arguments, and keeping them qualified avoids any chance of a name clash with a Type or similar identifier in scope. The sibling files leave them qualified too, so the change stays narrow and consistent.

The edge case is name resolution. If a class named PointerRef or an attribute type with one of these names exists in Sdk.Ebx itself, it would shadow the intended type. I still need to check that one isn't there. Other Box Office classes get the same treatment, including List<PointerRef> fields. A test should confirm that the assembly compiles and that reflection on this class gives the same attribute values, field indices and offsets as before. It should also confirm that EventsToEntityTable's property type is still Sdk.PointerRef, so serialization sees no change.